On the business-period toolbar, the three date boxes ignore the keyboard. Keys typed into a box never reach the toolbar's ToolKeyPress event, so the business-period module cannot react to them. Tab does not step to the next box and does not save the date of the box being left. Letters go straight into the date text. Digits are not written through the calendar mask. Enter does not save the end date. Users should be able to fill in the period from the keyboard alone: only valid input gets in, and each date is saved as they move on.

Today the toolbar's combo-box tool widget owns a plain Gtk.Entry, m_entry. It wires up TextInserted, which does nothing, and Activated, which ends the edit. A key typed there goes straight to the entry's own handling. The manager's OnEditor_KeyPress raises ToolKeyPress for its editors, but this entry is not one of them. So the business-period handler, which already listens to ToolKeyPress for Tab, letters, digits and Enter, never hears from these boxes. That missing bridge is the whole cause. The handler's logic is not what is wrong.

I will connect a key-press handler on m_entry that builds a ToolKeyPressEventArgs for the owning tool, with the character from MonoKeysConverter.KeyChar. It fires ToolKeyPress through the owner's ToolbarsManager and, if the event comes back Handled, sets RetVal so the entry never sees the key. It has to be marked ConnectBefore. Otherwise the entry's default handler inserts the character first, and there is nothing left to swallow.

I could instead hook the Gtk entries directly from the business-period module. That would tie the module to Gtk internals and skip the tool event model every other editor uses, so raising the existing event is the better fit.

KeyChar needs one fix. It maps Enter to '\r' and Control-letters to control characters; everything else goes through Gdk.Keyval.ToUnicode. That probably yields no usable character for Tab. I will return '\t' for the Tab key code so the handler can recognise it the way a WinForms KeyPress would.

The handler also needs a way to reach the widget without Gtk types. It has to read and write the box's text when it applies the calendar mask, and put the keyboard focus on the next box. I will add a public Text property over m_entry.Text and an internal EnterEditMode that grabs the entry's focus. Moving focus is enough to save the box being left, because focus leaving the entry already ends its edit. The business-period side may still need a look to use these members.

The test should drive real key events through the main window, not call the handler directly. Only then does it prove the event path from Gtk into ToolKeyPress. I will wait for the BUSINESS_PERIOD toolbar to exist and pull the entries of tools 1, 3 and 5. A window only routes keys to its focus widget once it believes it has focus, so I will first feed the window a synthetic focus-in event. Then I send key presses with a keyval and a hardware keycode, and after each press I record which box holds the focus.

The scenario runs like this. Set the first box to 15 May 2024 and press Tab. Press x, which must leave the second box at 1 January 2024. Press Tab again, then type 2, 0, 1, 2 over the selected 30.06.2024, which must yield 20 December 2024. Then press Enter. The recorded focus sequence must come out as 1, 1, 2, 2, 2, 2, 2, 0. The database must then hold 2024-05-15 as CURRENT_DATE and 2024-12-20 as END_DATE, which shows that leaving by Tab and pressing Enter both saved. The test closes the application by firing ToolClick on MENU_FILE_EXIT.